When a server reply carries data sync records (for example, players sold or the user's gold changed), the UI gets no notice of it. Screens keep showing stale lists and totals until something else refreshes them. The UI root and the layers currently shown should be told, once per kind of synced data, so views like the inventory can update themselves right after a reply.

Today the UI root's Awake only records the instance and calls OnAwakeUI, and OnDestroy tears down. Nothing listens to the data source, so sync records that arrive with a reply never reach the screens. The data source already raises OnEndDataSync with the list of DataSync records once a reply's syncs have been applied. I'll subscribe in Awake and unsubscribe in OnDestroy, guarding both with DataSource.HasInstance so the root still works when no data source exists. I'll derive a message name from each record's path: take the first segment after trimming leading slashes, capitalise its first letter, and prefix "OnSync". That way "/players/21" and "/players/22" collapse into one OnSyncPlayers. A name list de-duplicates them so each message is sent once per reply. A null or empty path is skipped.

I'll broadcast through SendMessage on the root and through SendMessageToLayers, both with DontRequireReceiver. That keeps views loosely coupled: any shown layer can add an OnSyncUser method without registering anything. Callers such as the selling code now read DataSyncResponse replies and take the result out of them. A test should sell players from the inventory and check that the list and the gold reflect the server's reply.